Giving material back from a production order to stock is not dependable. When pieces of an operation's material go back to their storage place on a material slip, the place's stock and the slip's bookkeeping should both reflect it. That means the returned quantity lands on the place, and a carried-out storing entry (not a withdrawal) is recorded for the position. Warehouse figures and the order's material history depend on this. The behaviour needs to work and should be covered by an automated scenario so it stays correct.

The return path runs through `Materialentnahmeschein.Rückgabe` with an `EntnahmeEinlagerungZuo` that carries the material position, the order ID, the target place and a quantity, plus the ID of the withdrawal suggestion it relates to. Stock on a place is read in several spots. `LagerVariante`'s constructor sums `fpMenge` from `lagerplatz` for the variant and place, but it keeps only the resulting `Bestand`. It does not remember which article or which place the figure belongs to. Code that receives a `LagerVariante` and wants to write back to that place has nothing to go on, so the return probably cannot reliably find its target.

I will make `LagerVariante` keep the `Artikel` and the `LagerPlatz` it was built from, as public properties set in the constructor. I will also add a small static helper next to `VerfügbarerLagerbestandAnDatum` that reads the plain stock of a variant on a place. It uses the same `IFNULL(SUM(fpMenge),0)` query and parses it with the invariant culture, as the existing code does. One alternative is to build a `LagerVariante` wherever the return needs the current stock. I prefer the helper because the caller often has only a variant ID and a place, not an `Artikel` object. The helper also tolerates a null place by querying ID 0, which yields 0 rather than an exception.

The existing available-stock function subtracts reservations up to a date. That is the wrong figure for a return, because the reservation on B-03 for this order should not reduce what physically lies there. That is why the return needs a separate plain-stock read.

Some things around this also need adjusting so the solution builds. The disposition dialog's designer refers to `FertigungsauftragPicker` under the `Disposition.Programmgesteuert` namespace; it has to point to `PPS.Fertigungsaufträge.FertigungsauftragPicker`. The module enum in WindowsControlLibrary needs an entry for production orders, which the disposition dialog probably uses. I still need to look at the callers of `LagerVariante` and at `Rückgabe` itself to confirm they use the new properties and not stale assumptions.

The test, J16, has to set up a realistic state, since the return touches several tables:
- an order with one operation at quantity 10;
- a stock-managed screw article with a variant;
- place B-03 holding 25 of it;
- a material assignment on the operation's technology position;
- a material position of 10 that has already had 4 pieces withdrawn;
- a reservation of 10 on B-03 for the order;
- a withdrawal suggestion of 4 linking position, place, assignment and reservation.

After reloading the order and picking out the material position from `GetAllePositionen`, the test returns 3 pieces in the position's current unit on a slip for that order.

The assertions stay narrow. The place must read 28.0000, which is 25 plus 3. There must be an `EntnahmeEinlagerungZuo` row for the position, with `bEntnahme` 0, `bDurchgefuehrt` 1 and `fpMenge` 3.0000: a storing entry, already carried out, for the returned amount. The test does not check what happens to the reservation or to `fpEntnahme`, because those rules deserve their own cases. Asserting on them here would tie this scenario to decisions beyond the return itself.